The register-count property on the Modbus send cell is misspelled as RwRegstersNumber, and the response-timeout delegate is misspelled as ServoPcControlResponeOverTimeMessage. The misspellings confuse readers and make searching harder. Every caller should use correctly spelled names, with communication behaviour left exactly as it is.

In the parameter module, the write path and the read path both fill in parameterData before raising mainForm.ParameterSendApply. The write path sets CommModel.Write_06, the address, a count of (ushort)Value.Length, the machine address and the values. The read path sets the count to Num. Both assign the count through RwRegstersNumber. The property is declared on the shared data type, so renaming it breaks every place that uses the old name. The same name is used in the debug form, the monitor, the scope module, which copies sendInformation into CommunicationCell, and the tests. All of those have to change along with this file. The misspelled delegate ServoPcControlResponeOverTimeMessage also has to be renamed wherever handlers are attached or detached.

I am doing a plain rename rather than keeping the old name as an alias. Keeping both would leave two names for the same data, and as far as I know nothing outside the solution depends on the old one. Nothing about the logic changes: the casts, the counts and the ordering of the flag that triggers the send all stay as they are. The main thing to confirm is that the whole solution builds. After that, the existing read and write tests should still pass unchanged.